When the store item description is closed, the item image, description text and level label sometimes come back in the wrong visible or hidden state. This happens when a parent object is inactive. Closing the description should always flip each element's own active state, so the item card looks right when it is next shown.

When showingDescription is true, the close path in DescriptionButton flips itemImage, descriptionLabel and levelLabel. It sets each to the negation of its activeInHierarchy. That value also reflects the parents. If any ancestor is inactive, it reads false even for an object that is enabled itself, so the toggle turns that object on when it should turn it off. The object's own flag and its intended visibility drift apart. Switching the read to activeSelf makes the toggle depend only on what SetActive controls. That is the state being flipped, so the flip is symmetric whatever the parent state is.

The storeButton.SetShowDescription call and the rest of the flow stay as they are. Other toggles in this file, probably the open path, may read activeInHierarchy too and still need a look. A test should close the description while a parent is inactive and then check that each element's activeSelf is inverted.